When a break or meal (break 1, break 2, meal 1, meal 2) is switched on or off, its entered duration, required time, auto flag and Prior/Daily choice snap back to the defaults for its type. Users lose what they typed just by toggling the checkbox. Toggling should keep the values and only refresh which fields can be edited. In in/out-only mode, the locked setup should stay as it is.

Right now the meal 2 toggle path runs Meal2Setup and BreakMealInfoChanged, then calls cbM2Type_SelectedIndexChanged(null, null) directly. In the other file, the old comment on break 1 says this call resets the break's duration, required time, auto flag and Prior/Daily choice to the type's defaults, so the entered times are discarded. Break 2 and meal 1 follow the same pattern. The handler is built for a real type change, where resetting makes sense. On an enable/disable toggle it is the wrong tool. I'll call BreakMealTypeChangedNoValueReset with the selected index and meal 2's controls instead. It re-applies which controls the type allows to be edited and leaves the values alone.

In in/out-only mode Meal2Setup checks cbMeal2 but keeps the fields locked. Re-applying the type's enabled state there could unlock them, so I guard the call with !cbInOutOnly.Checked. Break 1, break 2 and meal 1 need the identical change. gbMeal2.Enabled is still set last. Tests should cover two things. First, toggle meal 2 off and on with custom values: the values must survive and the control enablement must match the type. Second, in in/out-only mode the fields must stay locked.